MAT2 cards can be parsed but cannot be written back out, so a model that contains anisotropic shell materials cannot round-trip to a BDF deck. MAT2 needs to serialize in both small-field and large-field format, in the same way the other cards now do.

Mat2 parses all of its fields from tokens, up to Ss at token 16 and Mcsid at token 17. It has no Write override, unlike Grid, Mat1, Pbar, Cbar, Cbush and Cbeam, which are all gaining one. I'll follow their pattern. I pick the int and double formatters based on LargeField, build the field array in card order, and pass it to WriteLargeFieldCard or WriteSmallFieldCard. Mid goes in first, then G11 through G33, Rho, the three expansion coefficients, Tref, Ge, St, Sc, Ss, and finally Mcsid. The card has no blank slots, so I don't need the string field helper the beam cards use. I also throw early on a null writer.

The small-field writer drops trailing blank fields, so a card without Mcsid or the stress limits stays short. It breaks the line after every eight fields, which matches the continuation layout I note in the comment. A test should round-trip a fully populated MAT2 and a sparse one in both field widths. It should check that Mcsid lands on the second continuation line and that the values survive a re-parse.